When a numeric beef GHG field such as calving rate goes from an explicit 0 to empty, the change history logs it as "added". It should be logged as "deleted", with the old value of 0 kept, so the project audit trail shows what really happened.

The numeric change builder decides the action with lifted nullable comparisons. The "added" branch fires when the old value is missing or 0 and `newValue != 0`. In C# a null `newValue` is also "not equal to 0", so going from 0 to null counts as an addition. The "deleted" branch, `newValue == 0 && oldValue != 0`, is never reached in that case, and would not match it anyway, because null does not equal 0. The fix is to require `newValue.HasValue` for "added" and to treat a missing new value as "deleted". I'm keeping the checks plain rather than mapping null to 0, because collapsing them would hide the 0 to null transition altogether.

One edge case remains. With the new grouping, null to null would also match "deleted". Unchanged values are probably filtered out before this point, but I should check that. I'll add a test that compares a default `BeefGhg` (new side) with one whose `herd_characteristics.calving_rate` is 0 (old side). It should assert a single change at `project.beefGhg[0].beefGhg.beefData.herd_characteristics.calving_rate`, with OldValue "0" and action "deleted".